When a model solver's solution is opened with Edit Manually from the result views, and the model uses a shared technology option, the manual editor misbehaves. Pressing Reset does not properly rebuild the shared-option roadmaps, because the session has no shared configuration until the first edit. Pressing Evaluate & Record more than once does not keep each evaluation as its own recorded solution, since later edits alter what was already recorded. Users need Reset to work from the start of the session, and every evaluation to survive into the set recorded when the window closes.

The schedule editor builds its current solution, `_currSol`, from a copy of the configuration and a copied run info. That run info is renamed "Manual Solutions" and paired with the manual solver's `CurrentStep`. The model's upgrade configuration is then read from that solution. The shared configuration field `_shConfig` is not set at this point, so it probably only gets a value once the user changes something. Reset depends on the shared configuration to rebuild the shared roadmaps, so on a model that shares an option it has nothing to work from right after the editor opens. My fix is to set `_shConfig` from `_currSol.Solution.SharedUpgrades` at the moment the current solution is built. Then the shared state exists from the first moment, whether or not anything has been edited.

The second problem is in `btnEvaluate_Click`. It takes `_currSol.Solution` itself, sets its `EvaluationNumber` to -1, and hands it to the manual solver. Every press therefore records the same object. Pressing Evaluate twice probably leaves the recorded set holding one configuration twice, or one configuration that keeps changing, not two distinct solutions. Later edits in the editor also write straight into what was already recorded. I will record `Clone(False)` of the solution, cast back to `SOSUpgradeConfiguration`, so each evaluation is a snapshot. I prefer this to rebuilding `_currSol` after each evaluation. Cloning at the point of recording is local, and it leaves the editor's working state alone, so the user keeps editing from where they were. I still need to check that the shallow form of `Clone` copies the upgrade schedules deeply enough that later edits cannot reach the recorded copy. I also need to check that resetting `EvaluationNumber` on the clone, not on the working solution, changes nothing the editor relies on.

The test should match the real path. It builds a model with a local option and a shared SOS option, then runs a small `JEGASOModelOnlyOptimizer` with a response group on the probability constraint. It hands the result to a `ManualEditingPlotProxy` through a `ResultViewManager`, the same way the view manager opens it.

The test then clicks Reset once and Evaluate twice, and closes the form. Closing brings up a modal prompt for the set's name, so a WinForms timer answers OK to any open modal form. The test asserts that the last run info added to the view manager holds exactly two configurations in its highest iteration data. Reset must not throw for the test to get that far, so the test pins both fixes at once.